The test that checks profile events reaching the user configuration manager also checks that dialog settings are saved and read back through configuration sections. That second concern doesn't belong there. A failure in section storage gets reported as a profile-event failure, and the test carries a helper class only for it. The test should cover profile events alone.

Today ProfileEventsReachTheManagerAndDialogSettingsAreKept first hooks the manager's save and CurrentProfileChanging events and asserts they arrive as "saved Default" then "changing Default". It then does something unrelated. It opens a section under "Dialogs/" named by DialogSectionName for a private PickerDialog class marked ConfigurationSectionName("Picker"). It writes a Rect under "Bounds" and closes the section, then expects ObjectDisposedException on a later read. Finally it reopens "Dialogs/Picker" and checks the stored bounds and a default for a missing key. I'll keep the event half unchanged, rename the test to ProfileEventsReachTheManager, and drop the section half.

I could split the section checks into their own test. But neighbouring test files are dropping tests of the same kind at the same time: publishing data, unit formatting, the long transaction manager and the synchronization-context scope. So I'm removing these checks rather than moving them. Whether section behaviour is covered anywhere else still needs a look. PickerDialog exists only for this test, so it goes too. I should also check whether any using directives become unused. The remaining test should still pin down both event names and their exact order.